The "complement of the XOR of 32-bit little-endian words" checksum is written out by hand in more than one place: the MAC identity CRC check and the write-module-data request each have their own copy. It should live in one shared routine so both places always compute it the same way.

The MAC identity check currently XORs the little-endian 32-bit words from offset 0 while pos stays below MACIdentity.CRC_POS. It then compares the complement with the stored word at CRC_POS and returns UpgradeError.ChecksumError if they differ. The write-data path has the same algorithm in a private Checksum32 helper, next to a private SetByte4LSB. I am moving both into HexEncoding as Checksum32LSB and SetByte4FromIntLSB. A private helper would keep the two copies apart, so I want a shared one. The MAC identity check then becomes a single comparison against Checksum32LSB(macIdentity, 0, CRC_POS).

The shared routine only takes whole words (i + 4 <= len). The old loop used pos < CRC_POS, which gives the same result only when CRC_POS is a multiple of 4. I expect it is, but I need to check the constant. Other callers of the private helpers probably need the same update. A test should feed a MAC identity buffer with a valid CRC and expect it to pass. Flipping one byte before CRC_POS should then return ChecksumError.